The configuration code cannot run outside Windows, for example under Mono. It calls into kernel32 to shorten paths and to read the user's locale and UI language, and those calls fail there. Opening the root of the application's registry area also misbehaves under Mono, because the path ends in a stray backslash that Mono treats as a separate key. I need this code to work the same on both platforms, with no native calls. I also need logging to honour a MillisecondsLogging registry value: when it is 1, log times should include milliseconds.

Three members of this class are still extern declarations bound to kernel32. GetShortPathName takes a path and a StringBuilder and returns a length. GetUserDefaultLCID returns an int, and GetUserDefaultUILanguage returns a short. None of these resolve on Mono, so any caller fails with an entry-point or DLL-not-found error. The registry helper builds its path by formatting cm_strACHKCU or cm_strACHKLM, a backslash and strSubKey. When strSubKey is empty, that leaves a trailing backslash. Windows ignores it, but Mono's registry stores "key\" apart from "key", so the root reads and writes land in a different place.

I want to keep the same names and signatures so that every caller in the class stays as it is. Only the bodies change to managed code. For GetShortPathName there are no 8.3 names to produce, so the short path is the path itself. I still want the Windows contract around it, because callers probably check the return value. It returns 0 for an empty or non-existent path, checking both File.Exists and Directory.Exists. When the buffer is too small, meaning the path length is at least nShortPathLength, it returns the length plus one as the required size and leaves the builder untouched. Otherwise it clears the builder, appends the path and returns the length without the terminator. I could simply return the path everywhere, but then a missing path would no longer give 0, and that would quietly change behaviour for callers that rely on it.

For the locale calls I use CultureInfo.CurrentCulture.LCID and CultureInfo.CurrentUICulture.LCID. The UI value is cast to short to match the old return type. One edge case is an LCID above the short range, which would wrap; I should check how callers use that value. I also need to confirm that System.Globalization and System.IO are imported in this file.

For the registry I add TrimEnd('\\') to both the HKCU and HKLM full paths. It only affects the empty or backslash-terminated subkey case. Otherwise the existing logic stays the same, including creating a missing key only when bWriteable is set.

For the new requirement I add a cm_strMillisecondsLogging constant next to the other setting names, and a static read-only MillisecondsLogging property that is true only when GetRegistrySetting returns exactly "1". A missing value, "0" or anything else means false. The logger then needs to read this property when it formats times, and that change still needs a look. Alongside this, the INI reading moves off GetProfileString and GetPrivateProfileString to a managed reader that locates win.ini through %windir%. The logger's win.ini path moves to the same source, so the INI reader and the log agree on where settings live.

Tests should cover GetShortPathName in three cases: 0 for a missing path, length plus one with the builder untouched when the buffer is too short, and an exact copy returning the length when it fits. They should check that MillisecondsLogging is true only for "1". They should also check that opening the root with an empty subkey reaches the same key as the named path, with no trailing backslash in the name passed to OpenSubKey.